Setting a property on a t_memo entity, and on the other generated entities, updates the stored value but does not mark the entity as modified. Saves that look at the entity's state can therefore skip or mishandle edits: a loaded record whose memos or UpdateTime changes still looks unchanged. Every column setter should leave the entity flagged as modified once a new value is written, so pending edits are detected and persisted.

Today each t_memo setter calls OnColumnChanging, writes into _current, then calls OnColumnChanged. Those six setters are memo_ID, type, yw_no (raised as BusinessNo), memos, AddTime and UpdateTime. Nothing in that path touches EntityState. The comment in the memo_ID setter even says EntityState is "left to other code". So whether an entity counts as dirty depends on something outside the setter remembering to flag it, and that is probably what is failing. The fix is to call SetModifiedState right after each assignment in _current, so the state changes exactly when the value does.

Putting the call next to the assignment, and not in OnColumnChanged, matters. The changed handlers are overridable hooks and are sometimes raised more than once per write; the SYS_CONFIG setters, for example, fire OnColumnChanged twice. Hanging state on them would tie it to event plumbing. Placing it after the write also means a Changing handler that throws leaves both the value and the state untouched. I am applying the same pattern across the sibling entities: SYS_CONFIG, fpSpdy, TS12_SPDMTZ_SBB, TS12_JTGS_SQB and others. fpSpdy's AcceptChanges also needs to call base.AcceptChanges after it snapshots _originalData, so the base class state gets reset too.

Open points: SetModifiedState presumably should not turn an Added entity into Modified; that needs a check in the base class. The yw_no and memos setters throw on bad length before the write, so rejected values must not mark the entity. Tests should pin down four things. A freshly loaded entity should become Modified after one set. Setting an invalid value should leave it Unchanged. An Added entity should stay Added. After AcceptChanges the entity should read Unchanged again.